The Game and Watch test palettes with one colour changed are rebuilt inline in several tests by string replacement, in both the window tests and the file dialog tests. Each copy can drift from the others. Each changed palette should be defined once and shared, so every test checks the same altered colours. An unused newline field in the dialog tests should also go.

Today FileDialogTests writes its two PNGs from GnwPA.Replace("-8421505", "-65536") and GnwFighter.Replace("-5921371", "-16711936"). CoolWindowTests builds GameAndWatch() the same way and repeats both expressions in the assertion on Lists(window). That makes three places encoding one fact: red replaces -8421505 in the PA strip and green replaces -5921371 in the fighter strip. If one copy changes, the tests disagree quietly. A Replace also hides typos, because a miss leaves the string unchanged rather than failing.

I am putting the changed palettes beside GnwFighter and GnwPA in CoolWindowTests as internal constants written out in full, and moving the explanatory comment to sit next to them. FileDialogTests already uses GnwPA and GnwFighter without qualification, so it can probably reach the new constants the same way. Its own NL field looks unused, so I can drop it. I will make CoolWindowTests.NL internal, though I still need to check whether anything in this file uses NL. The tests' behaviour should not change: the files and the expected lists must contain exactly the same colour strings as before.